Chance settings are off by one. With the equipment looting chance set to 0 %, the main hero still sometimes takes gear from a victim (about one kill in a hundred), and any other percentage runs one point higher than configured. A setting of 0 should mean never, 100 should mean always, and anything in between should be exactly that many in a hundred, because users set these values expecting them to hold. While in this area, the tests should also confirm that mount rewards stay off when rewards are disabled, that the mount message gives the full text, and that shields are compared correctly when looting.

Every chance roll goes through IsRandom, and there are two copies of it, one in each helper class in BloodLust.helpers. Both draw Next(0, 100), which gives 0 to 99, and pass when rate >= n. Because the comparison includes equality, a rate of 30 passes for 31 values of n, a rate of 0 still passes whenever n is 0, and any rate of 99 or more always passes. That is why a looting chance of 0 % still takes gear now and then. Their own comments already describe this, so the fault is the comparison, not a misreading.

The fix is to make the comparison strict, rate > n, in both copies, and to update both comments. A rate of 0 then never passes, 30 passes on 30 of the 100 values, and only 100 or more always passes. I could instead draw from 1 to 100 and keep the inclusive test, but that is no simpler and is easier to get wrong. Leaving one copy unchanged would let the two disagree. This shifts every setting that uses IsRandom down by one point, which is what the settings' percentages promise, so I don't think a separate case is needed for equipment.

For the tests, the looting setup (rewards off, equipment enabled, a set probability, OnlyAddItem off, an empty exclusion list, and victim gear with a helmet of head armour 30) is duplicated, so I'll move it into a small helper that takes the probability and hands back the helmet. The existing test, where the hero takes the better helmet at 100 %, then just calls it. The new test uses probability 0, kills 1000 troops that each wear the helmet, and asserts the hero's head slot stays empty. Under the old comparison a 1-in-100 chance over 1000 kills is all but certain to fire at least once, so this reliably fails before the fix and passes after it, with no seeding required.

A second looting test covers shields. They have no damage stats, so the comparison has to fall back on the item's Effectiveness. I'll give the hero a small shield with Effectiveness 50 in the first weapon slot, and a victim carrying one with 80, then assert that the better shield ends up in BattleEquipment. The helper is called here only to set the settings at 100 %, and the helmet it returns is thrown away.

The test that checks nothing changes when rewards are off currently spawns the hero on foot, so it never reaches the mount path. I'll spawn the hero on a horse, set the mount's health to 50, and kill with WeaponClass.Undefined, which is how the mount-kill test triggers the mount reward. Then I'll assert that the mount's health limit stays at 100 and its health at 50, alongside the existing checks on the hero's limit, health, age, gold, attributes, influence and renown.

Finally, the mount message test only checks that the message starts with "Player's mount health limit has increased". That passes even if the amount or the new limit is wrong. I'll compare the full text, "Player's mount health limit has increased by 1, now it is 101", which matches the asserted limit of 101, and update the test's comment to say the message shows the raised limit.